Every file download currently contacts the server twice. A first full GET request only reads the file size for the progress bar, and then a second request actually fetches the data. This doubles the connections, can start transferring the whole file twice, and slows or breaks downloads from servers that limit or time out requests. Each download should use a single request and still show correct progress.

Right now `Download` creates `requestTamanho` with method "GET" and calls `GetResponse` on it just to read `ContentLength`. It falls back to `sizefile` when that is -1, shows `StackProgresBar` and sets `progressBar.Maximum`. Then it builds a second `HttpWebRequest` with long timeouts and keep-alive and reads the stream from that one. The first response is never read, only closed in `finally`. So the server sees two GETs per file. Switching the probe to HEAD would still cost a round trip, and some servers answer HEAD differently. The main response already carries `ContentLength`, so I read the size from it right after `request.GetResponse()` and set up the progress bar before opening the response stream.

With that, `responseTamanho` and its `Close` in `finally` go away, and only `response?.Close()` remains. The -1 fallback to `sizefile` stays as it is. The `(int)` cast on `ContentLength` also stays, which probably truncates sizes above 2 GB and is worth a look separately. A test should check that one request is issued per download and that `progressBar.Maximum` matches the reported length, or `sizefile` when no length is sent.